Several click handlers in the SoilData partial class still point their Handles clauses at the old control names: MN_Su_Est_OCR_PI, BTN_DR_EstimateCorrelations, MN_DR_EstN60, MN_DR_E_q and MN_DR_qC. The menu items and button for the Su/OCR/PI estimates and the DR estimates (Dr/N60 and the two Dr/Qc variants) now have new names in the designer. The handlers need to wire to those renamed controls so the project builds and the estimate commands respond to clicks again. Their behaviour should stay exactly as it is.

Right now each of these handlers in SoilData is bound with a Handles clause to a WithEvents field. MN_Su_Est_OCR_PI_Click handles MN_Su_Est_OCR_PI.Click, and BTN_DR_Estimate_Click handles BTN_DR_EstimateCorrelations.Click. MN_DR_EstN60_Click, MN_DR_EstOCQc_Click and MN_DR_EstNCqc_Click handle MN_DR_EstN60, MN_DR_E_q and MN_DR_qC. The bodies compute dimensions, build message titles, or work out a popup position from MainTabControl and TBP_SandN. None of that needs to change.

The problem is the binding. Across the project the controls are being renamed to readable names. Other partial classes are also being pointed at SuEstOcrPiMenuItem-style names such as KoJackyMenuItem, KpEstGraphMenuItem, FromGraphsMenuItem and OkButton. Once the designer field is renamed, a Handles clause that names the old field stops compiling, because VB needs the target to be a WithEvents member of the class. So these five clauses have to name SuEstOcrPiMenuItem, DrEstimateButton, DrEstN60MenuItem, DrEstOcQcMenuItem and DrEstNcQcMenuItem. I still need to confirm those exact names in the SoilData designer file. A mismatch would show up as a build error, not as a silent failure.

I'm changing only the Handles target and keeping the method names: MN_DR_EstOCQc_Click, BTN_DR_Estimate_Click and the rest. Renaming the methods too would be tidier. But I would then have to check whether anything calls them directly or through AddHandler elsewhere, and that widens the change for no gain. I'm also not swapping Handles for AddHandler in the constructor, since that would change wiring order and lifetime for no benefit.

There are some edge cases. The two Dr/Qc regions share the same region title, so I have to keep straight which handler goes to which control. MN_DR_EstOCQc_Click was on MN_DR_E_q, and MN_DR_EstNCqc_Click was on MN_DR_qC. The OC/NC naming suggests the mapping to DrEstOcQcMenuItem and DrEstNcQcMenuItem. I'll confirm it against the designer's menu text so the two handlers don't end up swapped. BTN_DR_Estimate_Click uses sender through CallByName for Left/Parent, so the renamed control must still be the same button type inside the same parent. A rename keeps that. I should also search for any other references to the old field names in the SoilData partials, such as Visible or Enabled toggles, since those would break too.

To test this, the project has to compile. After that, a manual or UI check should click each of the five controls and confirm the right routine runs. The Su/OCR/PI estimate should appear, the Dr button popup should show at the same position as before, and each Dr/Qc item should trigger its own variant, not the other one.